Strings turned into JNI values via StringToJniValueGlobal can become invalid before they are used. Once the garbage collector finalizes the wrapper, the global reference is deleted, and a later call passing the value breaks. The returned value should stay valid for the caller to use.

Right now StringToJniValueGlobal creates a global string reference wrapped in a JniStringSafeHandle. It pulls the raw handle out with DangerousGetHandle, packs it into a JniValue and returns it. Nothing roots the safe handle after that. When a GC runs and its finalizer fires, it probably deletes the global reference while the caller still holds the JniValue. The caller then passes a dangling reference into Java. The existing test never sees this because it calls greet right away, before any collection.

The intent is that ownership of the global reference moves to the caller along with the value. I'll mark the safe handle invalid with SetHandleAsInvalid before returning, so its release never runs. Keeping the handle alive some other way would need the JniValue to carry a managed object, and it only holds a long. The caller now owns the reference, so whether callers ever delete it still needs a look. In the test I'll create the value first, force GC.Collect and WaitForPendingFinalizers, then call greet and expect "Hello global".